The radar blip placement still casts the distance to float when scaling blips on both the soldier and commander radars. The distance is probably already a float now, so the cast is noise. Blips should land exactly where they do today.

Each blip's local position comes from `radarBaseDir` scaled by a range factor times the distance, divided by the radar's range. The soldier radar uses 45 over 100, and the commander radar uses 90 over 150, clamping once `distance` reaches 150. Both branches wrap `distance` in `(float)`. That made sense if `distance` was once a double, since a Vector3 can't be multiplied by a double. If it is float now, the cast does nothing. I still need to check where `distance` is declared and assigned. If it is still a double anywhere, dropping the cast will not compile, and that declaration would have to become float too.

Vector3 times a number and Vector3 divided by 100 or 150 both run in float arithmetic. So removing the cast should not change the result, even at the clamp edge. The clamp conditions and the 45 and 90 scale factors stay as they are. A test should place targets inside the range, exactly at the edge, and beyond it on both radar types. Both the scaled positions and the clamped positions should match the current results.